The recharge list shows wrong chip totals. A package of 100,000 chips with a 20% package bonus and a 10% account bonus should show 130,000, and with a 50% VIP bonus 195,000. Float rounding can make these come out a chip or more short. Players see a smaller amount than they are promised, so the figures need to be exact.

Right now `Widget_Recharge` works out the boosted amount as `(RechargeAdd + TotalAdd) / 100f + 1f` and multiplies that float by `info.Chips`. It then scales the result again by `1f + VipChipAdd / 100f`, and each step is cast back to long. A factor such as 1.3 has no exact float form; it is a little under 1.3. So 100,000 × 1.3 can land just below 130,000, and the cast cuts it to 129,999. That error then carries into the VIP total. Large chip counts make it worse, because a float cannot hold every integer at that size.

I'll keep all of it in integers. I multiply first and divide second: `Chips * (100 + RechargeAdd + TotalAdd) / 100`, then `val * (100 + VipChipAdd) / 100`. Integer division still drops any fraction, as the cast did, so I'll update the comment to say that. Multiplying before dividing could overflow if `info.Chips` is an int, so I need to check its type. It is probably long. The `VipMultipleText` label can stay a float, since it only displays. A lobby test should pin the three row texts, "130,000", "1.5" and "195,000", for Chips 100000, RechargeAdd 20, TotalAdd 10 and VipChipAdd 50.